Value elements can only be read from EDML as static values or property bindings. Formula, set and new-instance values that appear in a file are silently dropped on load. An editor also has no way to switch a value from one kind to another without losing its identity. Loading should recognise every value kind. Switching kinds should keep the value's unique ID and its value type, so references and typing survive the switch.

Today the factory in the abstract value class switches on the stored ValueTypes and builds only a StaticValue or a PropertyBindingValue. Any other kind leaves oValue null, so LoadFromEDML is never called and nothing comes back. Now that FormulaValue, SetValue and NewInstanceValue exist, I want the factory to construct each of them from its parameterless constructor and let LoadFromEDML fill it in, the same way the existing kinds work.

For changing kinds, I prefer a method on the base class, ConvertType(ValueTypes), over having each editor call new on the subclasses. The base class already knows the whole set of kinds and can carry over the shared state. It builds the new kind with this value's GetValueType() where the constructor takes one, resets that kind's own content (an empty formula, for example), and copies UniqueID across. PropertyBindingValue takes no type, so only the ID carries over for it. A kind with no class gives null, and callers need to handle that. Whatever calls ConvertType then has to swap the new value into its parent, and that code still needs a look. A test should pin down two things. A formula must survive a round trip through EDML and still emit its variable declarations before its expression. Converting it to SetValue must keep the same UniqueID and the "Double" value type.